Two behaviours of the scheduler agent's tick are not pinned down by any test. First, if the global culture stored in the catalog settings is a name .NET does not recognise, a tick must not fail. The jobs must still run, under en-US. Second, when a job that needs exclusive access is still running from the previous tick, the next tick must wait for it before running the other jobs, instead of running them alongside it. Both need to be covered so that a bad setting or an overlapping tick cannot silently stop or interleave scheduled work.

On each tick, CSchedulerAgent reads the catalog settings through a query on BABIZAGICATALOG, sets the thread culture from the globalCulture value, and hands its _tasks list to the configured _runner. If that culture name is invalid, creating the culture probably throws before any job runs, so a single bad setting would stop the whole scheduler. I want the agent to fall back to en-US. The test I plan makes the database fake return {"globalCulture":"xx-Unknown"} for that query. It builds the agent through SchedulerAgentFactory as a timed Windows service and swaps _tasks for one fake job. It sets _runner to the non-public SingleThreadSchedulerRunner, which is created by reflection, so that the job runs on the calling thread. It then invokes the private RunEvent and checks that the job saw "en-US" as CurrentCulture. The single-thread runner matters here: with the multi-thread one, the culture check would depend on how it propagates culture to worker threads.

For the exclusive case, the test does not rely on real timing between two ticks. It holds Monitor.Enter on the exclusive job object itself, which stands in for "the merge job from the last tick is still running". This assumes MultipleThreadSchedulerRunner synchronises on the job instance before running a job whose MustHaveExclusiveAccess is true. It also assumes the runner holds back the non-exclusive jobs of that batch until the exclusive one is done. I still need to check that the runner really locks that way, and adjust it if it does not. Locking on the job instance is simple, and it carries naturally across ticks because the same runner objects persist in _tasks. A separate lock object would not be reachable from a test.

RunTasks is reached through the ISchedulerRunner interface by reflection, since it is probably implemented explicitly or is not public. Completion of the non-exclusive "mail" job is detected through ShowLogInfo, which is presumably called after RunCurrentJobs. The test asserts three things. The mail job does not complete within 500 ms while the lock is held. It does complete within 10000 ms once the lock is released. The recorded order is merge, then mail. The list writes are locked because the jobs may run on different threads.

The file needs System.Collections.Generic and System.Threading for the new tests. Both tests depend on helpers like Env.Field, Env.SetField and the Fake builder. Those need to exist in the shared test support.